In the XLinq test class, the helper that writes the sample XML to a temporary file is named `File`. That name hides `System.IO.File`, so the helper has to spell out the full namespace to write the file, and call sites read as if they used the framework type. Please rename the helper so it says what it does and no longer collides with the framework class.

The test class has a static helper, `File(string xml)`. It gets a path from `Path.GetTempFileName`, writes the XML into it, and returns the path. Because a member named `File` hides the type `System.IO.File` inside the class, the helper's own body must call `System.IO.File.WriteAllText` with the full name. Every test then calls `File(Xml)`. That reads oddly next to `XDocument.Load(file)` and local variables named `file`. It is also easy to misread as a framework call.

I am renaming the helper to `TempFile`. The new name describes the result, a temporary file holding the given XML, and frees up the `File` name. Inside the helper I can then use plain `File.WriteAllText`, assuming `System.IO` is already imported, which it probably is since `Path` is used unqualified. I considered keeping the name and adding an alias for `System.IO.File`, but that only treats the symptom. Every call site has to move to the new name: `ReadsByPathFromFileAndDocument`, `ChangesValuesAndAttributes`, and `RemovesFirstIndexedValuedAndAttributedNodes`, plus any other test in the class that still calls the old helper. Behaviour does not change, so the existing tests stay as they are and only need to compile and pass.